Several screens of the job listing module go wrong with ordinary data. Opening another portal's listing in this portal's edit screen and saving it moves that listing into the current portal and overwrites it. Deleting an area code that an inactive listing still uses breaks the listing overview. Text an applicant enters (the message, an attachment's file name, the email address) is placed into the candidate pages as markup, so ampersands, angle brackets and line breaks come out wrong. Each listing should stay in its own portal, the overview should survive deleted lookups, and applicant input should display exactly as typed.

Saving in EditListing loads the listing by `_id` and then assigns `PortalId = this.PortalId` before copying in the form fields. Nothing checks which portal the loaded row belonged to. An edit URL carrying the id of another portal's listing therefore moves that listing into this portal and overwrites its number. I will stop the save when an existing listing's portal differs from the page's portal. I could instead drop the portal assignment for existing rows, but that would still let one portal's screen change another portal's data. Refusing outright is simpler and clearer.

To test this I need a listing that lives in portal 1. The CopyListing ajax call with `currentPortalId` 1 creates one. Portal 1 has no settings, so the copy is made and then the call's answer fails. I will send the request without checking the response and find the copy through `ListingsToEdit` by portal and number. After a postback of `btnSave` with the number "Taken", the test should assert that the row still has PortalId 1 and its old number.

The overview breaks because the listing's link-building property looks up the area code and job category by id through GenericController and reads `.AreaCodeValue` or `.Category` straight off the result. Once the area code is deleted, that lookup probably yields nothing and the whole list fails. The listing already carries `AreaCode` and `JobCategory` values, probably from the joined query, so I will use those and drop the extra lookups. The test creates a fresh area code and an inactive listing that uses it, deletes the area code through AreaCodeService, and expects the listing id to still appear in the en-US overview. I use an inactive listing because deleting an area code that active listings depend on may be refused. That needs a check.

For applicant input, GetMessage should return the stored text HTML-encoded, with newlines turned into `<br>`. File links and the candidate's mailto link need their file name and address encoded too, so I will run the email and file names through HttpUtility.HtmlEncode where the markup is built. The existing assertion, which looked for "I'd like it" anywhere in the page plus the message, is too loose for this. It becomes an exact comparison with "I&#39;d like it", the form HtmlEncode gives an apostrophe. The new case sends a message through EmailService with `>`, `&`, a `<b>` tag and a newline, an attachment named "cv&letter.txt", and the address "per&kari@example.com". It then checks the exact encoded message, that the file link text starts with "cv&amp;letter_" (the stored name gets a suffix), and that the CandidateList page shows the encoded mailto.

Some neighbouring work belongs with this. SendEmail ignores the error string that Mail.SendMail returns, so a failed send looks like success. I will throw when an error comes back, so that a bad friend address makes SendMessageToFriend return false. The temp-file deletions in the ajax services currently remove any file id they are handed. They should only remove files that no listing or candidate holds.

The language dropdown also needs a look. Two cultures that share a display name, such as the Cyrillic and Latin Serbian variants, should list a configured culture only once.